The Facebook code in FBConnect uses short, unclear local names: `str` for the Base64-encoded profile picture, and `p` and `pd` for a friend's picture dictionary and its data dictionary. This makes the friend-parsing loop hard to read and review. The names should say what each value holds. Behaviour must stay exactly the same, including which PlayerPrefs keys are written and which friends are skipped.

In the profile-picture callback, the texture is encoded to JPG, converted to Base64, and held in `str`, which is then stored under "FBProfilePicture". In the friends loop, each friend's "picture" entry is cast into `p`, and its "data" entry is cast into `pd`. `pd` is only read much later, when its "url" goes into `f.pictureURL`. By that point a reader has lost track of what `pd` means. I am renaming these to `picture` and `pictureData`. The callback's `str` also becomes `picture`. That is fine because the two methods are separate scopes and neither has a conflicting name.

This is purely a rename. I am not restructuring the ContainsKey checks into TryGetValue, because that would mix a behaviour-adjacent change into a readability pass. All the `continue` paths stay as they are. So does the string key "picture", which is separate from the new local named `picture`. The same kind of rename is happening in InitScript (`l`, `lista`, `raw`). I need to check that no other use of `p` or `pd` sits in the elided middle of the loop. The compiler will catch any I miss. No new tests are needed beyond confirming that the project still builds and that friend pictures still load.